In the 제증명 (certificate) screen, the 병명과거력연속입력 option does not stay on. A user ticks it, then toggles 상병내역불러오기제한, and after reopening the screen the first option is unticked again. Options ticked in the toolbar should stay set across later option changes and restarts, so users do not have to set them again every session.

The handler for 병명과거력연속입력 in Frm제증명 creates a fresh My.MySettings instance when FormLoad is True. It sets skHistoryNotClose on that instance and saves it. The other options are probably saved through the shared My.Settings, and Save writes out every setting, not just the changed one. So when 상병내역불러오기제한 is then saved through the default instance, that instance still holds the old skHistoryNotClose and overwrites the new value. The fix is to use My.Settings in place of a new instance, so every option goes through one object. I keep the FormLoad guard as it is. I would rather share the instance than reload settings before each save elsewhere, because the instance the code already uses is the simplest fix. Other handlers that create their own My.MySettings still need a look.

The test ticks the history option and fires BarManager1_ItemClick. It then flips SKCodeRead through its checkbox, closes the form, reloads settings, reopens, and asserts the box is still checked. The finally block resets skHistoryNotClose to False and restores SKCodeRead so later tests are not affected.